CoachRecord exposes the same underlying values under several names, so the same fields are reached through Id, dey, CoachingType, CoachRole, BadgeLevel, CoachBadgeId, AptitudeLevel and CoachAptitudeId, and through duplicate setters. This makes it unclear which name is the real one. Callers should use one name per value: Stage, Kind, ValueA and ValueB, plus the existing badge and aptitude string setters.

Right now every alias on CoachRecord only forwards to a field. Id and the oddly named dey both read and write Stage. CoachingType and CoachRole forward to Kind. BadgeLevel and CoachBadgeId forward to ValueA, and AptitudeLevel and CoachAptitudeId forward to ValueB. SetCoachBadgeName and SetCoachAptitudeName do exactly what SetBadgeString and SetAptitudeString already do. Since no alias adds any behaviour, I am deleting them rather than keeping them as obsolete shims. The constructor already takes the canonical fields, so they are the natural names to keep.

Every caller has to move over. In the import form, the coach lookup matches on Stage instead of Id, and the role, badge and aptitude naming loop reads Kind, ValueA and ValueB and calls SetBadgeString and SetAptitudeString. The main form's HasStage and GetStage read Stage instead of dey. I still need to search the rest of the project for any other use of these names. A test should check that the enum names are still filled in correctly after import and that coaches are still matched by Stage.